Each test class in the job tests carries its own copy of the same setup: playing as a guest from the title screen, waving away the rate-us question, opening My Account, calling the game server with the player's session. The copies have drifted. Some dismiss any popup, some click blindly, and the bank tests call theirs SignIn while others say StartAsGuest. The bank tests should use the same shared guest start as the other suites, with one agreed behaviour. That way a fix to how a guest signs in happens once and every issue's tests follow it.

In the bank tests, a private SignIn(url) builds the host at the given url and clicks TitleScreen.PlayClickEvent. It then clicks PopupScreen.OnButtonClickEvent 0, but only when Host.Show() contains "Popup: Rate us". Every test in the class starts with it: the menu and energy test, the test with collect and dressing plugins turned off, the bank product and price tests, the paid purchase, the free-PA calendar and chest tests, and the chest error test. Nothing in it is specific to the bank.

The same idea exists elsewhere in at least three shapes. The chapter tests have a StartAsGuest that dismisses whatever popup PopupState() reports. The auth and account tests have a PlayAsGuest that always clicks button 0, whether or not a popup is up. Each other suite also redefines Do, Data, Popup, Shown, OpenMyAccount or Api. I'm moving all of that into one static Steps class, and each test class pulls it in with using static Steps. For this file, that means dropping SignIn, adding the using, and calling StartAsGuest(url) wherever SignIn(url) was called. The name stays StartAsGuest because the chapter tests already use it. The shared class splits it into PlayAsGuest plus a Host.Build first, so suites that build the host themselves can still share the click sequence.

The important choice is which dismissal rule wins. I'm keeping the bank file's rule: look for "Popup: Rate us" in Host.Show() before clicking. The blind click that auth and account use assumes the question always appears. The PopupState() check from the chapter tests is worse for this file. The last bank test arranges a chest reply of "<html>Service unavailable</html>" and then expects "Popup: Error | Network problem. Try again? | buttons: [Yes] [No]" to be on screen straight after sign-in. A helper that dismisses any popup would click that error away, and the test would fail for the wrong reason. A helper that matches the rate-us text leaves it alone. So the bank file's version is the one the shared step should carry. The other suites switch to it, and I'll need to check that their tests still pass when the question isn't shown.

The Open(menuButton) helper stays private to the bank tests. It is bank- and menu-specific and no other suite duplicates it. The Text helper the chest test uses is also left where it is for now. With using static, a member declared in the class takes precedence over an imported one of the same name. So any local helper that happens to share a name with something in Steps still resolves to the local one, and the compiler won't complain. Still, I should watch for unintended shadowing, for example Text in the auth tests, which is the class's own localization lookup.

Once every file points at Steps, some usings in the old files probably go stale: System.Net.Http, System.Text and Newtonsoft in the chapter and dress-up tests, where Api used to live. I'll tidy those if the compiler or analyzers flag them. That doesn't affect behaviour.

I'm not adding a new test, since this changes no game behaviour. The existing bank tests are what pin it. After each StartAsGuest the chapter screen must be reachable: the menu button click, the "MenuScreen: 20/20 | 5" line, and chestAnimation being active all depend on that. The chest error test pins the subtle part, that a popup other than rate-us survives the guest start. If someone later loosens the shared step to dismiss any popup, that test should be the one to catch it.